The test class for the operate-cost payable bill screens keeps its own private copies of two small helpers: one reads a data set table off a form, the other reads back the first sheet of an exported .xls file. Several other test classes carry near-identical copies. The supplier lookup test also inserts a supplier with an alphanumeric code. Because that code would upset how new suppliers are numbered, the test needs special cleanup afterwards. The tests should share one version of each helper, and use supplier data that does not need this cleanup.

In this test class, `Table(form, dataSet, table)` pulls a `DataSet` field off the form by reflection and returns one of its tables. `ReadBack(path)` opens an exported file and returns sheet 0 of an `HSSFWorkbook`. Other test classes hold the same logic under slightly different names and shapes. There is a `ReadSheet` with braces in one and a one-line `ReadSheet` in another. There is also a `Table` that casts through `Field<object>` instead of `Field<DataSet>`. These copies have no reason to differ, and each new test class would likely add one more.

The shared test support class already holds `Field`, `Click` and `Call`. I'll add a public static `Table(object form, string dataSet, string table)` and a `ReadSheet(string path)` there, and delete the private copies here and in the other test classes. I'm taking `object` rather than `Form` because `Field` already works on `object`, so existing callers that pass a `Form` still compile. I'm keeping the name `ReadSheet` rather than `ReadBack` because more classes already use it. In this file, that means the three export tests call `ReadSheet(path)`. Their assertions stay as they are: the sheet name in the first of them, the cell at row 1 column 0, and the row-3 cells. The workbook is loaded in full while the stream is open, so returning the sheet after the `using` block behaves as it did before.

The supplier test is the other issue. It inserts `T_ServerSupplier` with code `SP7L`, runs the lookup, and then deletes the row in a `finally`. The comment there explains why: the supplier screen numbers new suppliers from MAX(Code). A code beginning with letters sorts above the numeric codes, so a leftover row would probably break, or at least skew, that numbering for any later test or screen that adds a supplier. The try/finally hides this rather than fixing it. If the `Ui.Run` body throws in a way that skips the delete, or another test runs against the same data in between, the bad MAX is still there.

So I'll give the test supplier a code in the same zero-padded numeric form as real ones, `000771`, and drop the try/finally. The row then looks like an ordinary supplier. If it ends up as the highest code, numbering probably just continues from it instead of failing. I should still check the numbering routine to confirm it copes with a leftover numeric code, and that `000771` does not collide with codes other tests insert or assert on. The test body stays the same apart from the expected values. The `Code` column of `dsServerSupplier1`/`T_ServerSupplier` is now expected to be exactly `000771`, and `txtSuppCode` should read `000771` after the grid double-click. `cboSuppName` should still show the short name `七号查找`.

The lookup itself is also being reworked in the supplier form, moving to `SelectPagination_By_Sql` with a bound `Text` parameter and ordering by `Code`. The test should therefore pin down that searching by the short name still returns exactly that one supplier. A LIKE on `%七号查找%` must match the `ShortName`, and nothing else from the seeded data should match.

The rest of the test should keep proving the same flow. With the supplier filter set, `Search(form, "B7T")` returns no bills, since the two seeded bills are not linked to that supplier. After `btnCustClear`, the same search returns both. Select-all, re-select and un-select then flip the `Selected` column as before. Once all of this builds, I'll run the whole test project, because several classes now depend on the shared helpers instead of their own copies.